Several identifiers in the options and external-tool code are misspelled: "RefrectValueToAssignedItem", "conflicitingAction", "conflicitingPlugin" and "FileIconAllDisplayRadioBUtton". They make searching awkward and look sloppy. Correct the spellings across the codebase without changing any behaviour.

The external-tool control's public method RefrectValueToAssignedItem returns an ExternalTool, or null when the title is empty. The options form calls it once per slot, and a comment in the control also names it. Renaming it to ReflectValueToAssignedItem means updating the declaration, that comment and the call in the options form. I still need to search for any other callers. The local variables conflicitingAction and conflicitingPlugin in the key-assignment handlers are purely local, so those renames are contained. The message strings they feed stay the same.

FileIconAllDisplayRadioBUtton is a form control field. It is probably declared in the designer file too, where its Name property may also be set, so that declaration has to change with the code-behind uses in both the save and load paths. This is rename only, with no logic change. A build is the real check. Beyond that, a quick test that saving and reloading options still selects the All icon radio button is enough.